Our collection extensions have no way to binary-search a sorted IList<T> under a custom ordering. List<T>.BinarySearch only works on concrete lists, with an IComparer. Callers with sorted lists need a match index, or an insertion point that keeps the list sorted.

The collection extensions cover membership checks and null-or-empty checks, but nothing for searching a sorted list. I want to add a BinarySearch extension on IList<T> that takes a Comparison<T> delegate. It should follow the framework convention: return the index when comparison reports zero, otherwise the bitwise complement of low. Callers can then test for a negative result and apply ~ to get the insertion point. I take IList<T> rather than List<T> so wrappers and arrays work too. A delegate is easier to write inline than an IComparer.

For the midpoint I use low + (high - low) / 2 to avoid overflow. An empty list returns ~0, which is -1. Duplicate items can give any matching index, not the first one. A test should cover an empty list, a hit at the first, middle and last positions, and misses before, between and after the items, checking that ~result is the correct insertion point.